The same private helper that builds a failure result (an Error wrapping an ErrorInfo with a code and message) is copied into a util class and several workflow classes. We want one shared way to build these failures, so the copies cannot drift apart and new classes stop re-declaring it.

Right now this util class has its own private static Failure(int errorCode, string message) that returns new Error { error = new ErrorInfo { errorCode, message } }. At least two workflow classes carry the identical body, both with a comment that errorCode becomes the HTTP status. Other workflow files probably build failures the same way. The cause is simply that there is no shared home for the helper, so each class copies it.

I'll put a public static Failure on the Error model itself, since that is the type being built. A base-class method would not reach the util class, and a separate helper class adds a name for nothing. With using static on Error in each caller, existing Failure(...) calls compile unchanged, so I only delete the private copies. I still need to check every file that calls Failure for the new using, and that no class keeps a local overload that would shadow the shared one. A test should pin down that Failure sets errorCode and message on the wrapped ErrorInfo.